The sub-family browser field in the purchase-plan form is called supplierRefBrowser. That breaks the b-prefix naming its siblings use (bRayon, bFamille, bMagasin, bMarque, bCat1) and doesn't match its column header cRfs. It should follow the same naming so code and tests that look fields up by name stay consistent.

The field supplierRefBrowser is a BrowseRetract. Its column header is cRfs, and it is added to _Gestionliste alongside bRayon, bFamille and the others. Elsewhere its ChampDeReference feeds the "dp.no_sous_famille" insert value, and it is filtered by f.no_rayon or f.no_famille in the rayon and famille selection handlers. The name suggests a supplier reference, but the field really holds the sub-family selection, and it breaks the bXxx pattern. I'm renaming it to bRfs to match cRfs and its siblings. This is a pure rename; behaviour does not change.

Every reference has to move with it: the declaration, the _Gestionliste registration, the insert switch, and the rayon/famille handlers. There are probably also designer-generated initialisation lines, which still need a look. The tests find the field by reflection through Champ<BrowseRetract>(saisie, "supplierRefBrowser"). The string lookup is not checked at compile time, so it must become "bRfs". The existing cascade test, which checks that sf.ChampDeReference equals SF3 after choosing R2, should keep passing and confirms the lookup resolves.